The transaction data helper is missing most of the queries that the transaction screens and reports rely on. Asking how many captures were approved against a pre-authorization throws a not-implemented error. There is also no way to search transactions with the usual filters, list each terminal's most recent transaction for a merchant or branch, pull geo-tagged transactions for a map, or get approved totals per merchant and currency for a bank. Every one of these needs to return real data from the PostgreSQL tables so the search, dashboard and pre-auth capture flows work end to end.

Right now `GetCountCapturedOfTransaction(long iD)` throws `NotImplementedException`, so any pre-auth capture path that checks prior captures fails outright. The other lookups the transaction-facing code expects have no implementation in this helper at all. Around it, the helper already follows one pattern: static methods that pass hand-written SQL with quoted identifiers to `DataAccess.Query` or `DataAccess.QueryFirst`, plus an anonymous or request object for parameters. I'll stay with that pattern rather than build queries in C# and filter in memory.

For the capture count, I count rows in "Transaction" whose "OriginalTxnId" equals the pre-auth ID and whose "ResponseCode" is 0, so only approved captures count. PostgreSQL's COUNT returns bigint, so I cast it to int to fit the method's return type.

The main search, `SearchTransactions`, takes the `SearchTransactionReq` object directly as its parameter bag. The request type uses sentinel conventions, and the SQL has to honour each one exactly. The int filters (MerchantRefID, MerchantBranchId, TerminalID, TransactionTypeId, HostRefID, BatchNumber) mean "no filter" when 0. The nullable ones (BankId, dates, amounts, ResponseCode) mean "no filter" when null. The strings mean "no filter" when null or empty, which is why I wrap them in COALESCE against ''. Card number matches as a substring. Merchant, branch, transaction type, terminal and response description come in through LEFT JOINs, so a transaction with a missing lookup row still appears. A bank filter, though, effectively drops transactions whose merchant row is missing. TotalCount and TotalAmount come from window functions over the filtered set, so each row carries the totals without a second query. `SearchTransactionsGrid` just reuses the same query.

The per-merchant aggregate, `GetTransactionDataByBankIdNew`, sums approved amounts grouped by merchant and currency. It takes an optional bank and an optional start date. I cast the parameters to bigint and timestamp inside the IS NULL checks because a bare null parameter gives PostgreSQL no type to infer. The older `DateTime` overload and `GetAllTransactionsData` both delegate to it. The latter passes `DateTime.MinValue`, which is not null, so the date predicate still runs but lets every row through. The terminal queries use a LATERAL join to pick the newest transaction per terminal by "ID", then filter on that transaction's branch or merchant. The filter follows where the terminal last transacted, not the terminal's own assignment, and that is worth keeping in mind. The geo search keeps transactions whose Lat and Lng are both non-zero, optionally limited to one bank. `GetFetchTransaction` is a thin alias over the existing `GetTransaction`.

The file needs a using for `Common.Message.TransactionMessages` so the request and result types resolve. Those types and their property names (TotalCount, TotalAmount, BranchName, HostRefID, TransactionResponseCode, CurrencyID) have to match the column aliases exactly, or Dapper-style mapping leaves them empty. That alignment still needs a check against the message classes, and the table and column names against the schema.

Tests should pin down several behaviours. The capture count ignores declined captures and captures of other pre-auths. A search request with all defaults returns every transaction, with TotalCount and TotalAmount equal to the full-set values. Each individual filter narrows the result correctly, including a partial card number. The bank-scoped aggregate excludes declined transactions and respects the start date. The terminal queries return exactly one row per terminal, namely its latest transaction.